The asset accessor classes are being merged into one shared class, and the Void Mega Crab model accessor probably ends up declared twice, which stops the project from compiling. Each asset key should have exactly one accessor, so callers keep a single, unambiguous name.

Right now this file exposes `mdlVoidMegaCrab`, which does a blocking Addressables load of "RoR2/DLC1/VoidMegaCrab/mdlVoidMegaCrab.fbx" on every read. It sits next to the `@LeftShoot`, `@PitchYaw` and `@RightShoot` accessors. Elsewhere the `GameObject` asset class is becoming `static partial`, and `Moon` is being renamed to `mdlMoon` so names follow the asset file name. Once the parts merge into one type, any property name declared in two of them is a duplicate-member compile error. I believe `mdlVoidMegaCrab` is already declared in another part, but I need to confirm that before deleting it here.

Renaming this copy instead of deleting it would only leave two accessors for the same key, which invites drift, so I remove this one and keep the animation-clip accessors as they are. If no other part turns out to define `mdlVoidMegaCrab`, its callers would break, so I'll search for them. The real test is that the merged class compiles, that `mdlVoidMegaCrab` still returns the same key, and that no two properties share a name.